Opening the picking (Kiszedo) list from the main menu fails on the shipped local database, which has no picking tables. Those tables exist only on the SQL Anywhere setup. On other databases the screen should simply open with an empty list instead of breaking.

The picking browser's Init binds bindingSource1 to dbLogic.Ds with DataMember "KISZEDOFEJ" and then calls Program.Database.Fill("KISZEDOFEJ"). On a database where that table was never created, the dataset has no KISZEDOFEJ table, so the binding or the fill probably throws. That takes the whole menu action down. The tables are created only in the SQL Anywhere initClass path, so the local database never has them. I plan to guard at the top of Init: if dbLogic.Ds.Tables["KISZEDOFEJ"] is null, call base.Init and return, leaving the binding source unbound and empty. This is easier than creating empty picking tables for every backend, and it keeps the SQL Anywhere path exactly as it is.

The test runs the program with setting 6006 set to "1" against the S3000 main menu. It calls Kiszedo_Click and sends Enter. Then it asserts that the KiszedoTallozoClass binding source has a Count of zero. That pins down that the screen opens and shows nothing on the local database rather than failing.